The duel visualization code hardcodes player ids 1 and 2 and max health 3 across several views: battle setup, the turn indicator, the player avatar, the map cells, and the attack bolt. This spreads game rules into the UI, where they can silently drift from the core rules. The visual side should take these values from the shared core game definitions.

In the game visualization setup, the loop over `data.playerList` picks `battleScreen.playerAHealth` when `playerData.id == 1` and otherwise uses the B health UI. The name labels then look up players with `GetPlayer(1)` and `GetPlayer(2)`. The same literals recur elsewhere. The turn highlight compares against 1 and 2, the avatar rotation keys on id 1, the map assigns FieldA cells to player 1 and FieldB to player 2, the bolt flips for player 2, and health UI is initialised with 3. None of these says what the numbers mean, and they duplicate rules that belong to the core duel logic.

I'd rather point all of them at named constants in `Games.Duel.Core` (left player id, right player id, max health) than add per-view constants. That way the visualization and the rules share one source. Behaviour should stay identical as long as those constants keep the current values, which I still need to check. In this file the only extra work is adding the using directive. A test should confirm that the left player lands on the A-side health UI and name label, and the right player on the B side.